Mission spawn points on a sector grid go stale. The free tiles are gathered once, so tiles blocked or cleared afterwards are ignored, and missions can spawn on newly blocked ground or miss freed tiles. Spawn points should always match the grid's current blocking.

Right now `missionSpawnPoints` is a cached list of free mission tiles. Its own comment says it is built once and that later blocking changes are not seen. `ResetBlocked` walks every tile, and `SetBlock` marks tiles in a radius-3 circle around a position, skipping positions off the grid. Neither method touches the cache, so whatever was computed first stays in use. I could recompute the list eagerly inside each mutator, but `SetBlock` is probably called many times in a row. Dropping the cache by setting it to null, and letting the next read rebuild it, keeps mutation cheap.

This relies on the getter rebuilding when the field is null. I still need to check that, and also check that nothing else writes tile blocking directly or holds on to an old reference to the list. Serialization callbacks may deserve a look too. A test should block a tile after the first spawn-point query and assert that the tile no longer appears. After `ResetBlocked` it should reappear.